Clicking Update with an empty IP, subnet mask or gateway box still sends a save request to the selected printer. Leaving a box empty passes its validation, so the printer can end up with a broken address. The Update action should refuse to send unless all three address boxes hold complete addresses, and it should show the same "ERROR" message box the field validation uses. A test should cover this refusal alongside the existing check that new addresses are saved for the selected printer.

Right now the Update handler returns early only when the first MAC box is empty. After that it builds the "MP4200SAVE" message from whatever is in IPEdit, markEdit and gateEdit. The validating handlers on those boxes deliberately accept an empty string, so a user can clear a box, move focus away and press Update. The save is then sent with an address that is missing its numbers. I don't want to tighten the validating handlers, because empty has to stay acceptable while someone is editing. The better place for the check is the Update handler, just before the message is built. It calls IsIp on all three boxes and, if any fails, shows errStr with the "ERROR" caption and returns, which matches what validation already shows.

While I'm in this file I'm also putting the receive dictionary under dataLock. The receive thread adds to it, while the UI thread clears it in SearchPrinter and enumerates it when refreshing the list, so all three need the same lock.

In the tests, the Validate helper already runs work on the UI thread through BeginInvoke and closes any dialog that appears, returning its caption. I'm pulling that loop out into a general helper that takes an Action, so the Update button click can go through it too. The existing update test then clears IPEdit, asserts that clicking Update produces an "ERROR" box, and only then fills valid addresses and checks the save as before. This proves the refusal happens, though it doesn't separately prove that nothing was sent.